Tidy up the traffic setup and level menu code without changing behaviour. Traffic setup keeps a level index field that is only used inside one method, and it looks up the car spawn marker twice. The three mode buttons each repeat the same menu-opening steps. Less duplication makes these easier to maintain.

In CreateTraffic, the levelIndex field is set from SaveManager.instance.selectedLevel - 1. It is then used only to index levelData.levelsTraffic. I should still check that nothing else in the class reads the field. If nothing does, I can drop it and use the expression inline, and the lookup stays the same. The spawn code calls level.GetComponentInChildren<CarPosition>() once in the if-test and again inside the if-block. I'll call it once, store the result in a local, and test that local. The truthiness check on the component is unchanged, so when there is no CarPosition the code still skips setting carPos and carRot. What happens after that falls outside this edit. A second call would also have returned the same component, so the behaviour is identical.

In the menu code, Parking, Night and Traffic each scale down modeMain, activate their levels panel, set currentMenu to 12, 18 or 24, and play the button sound. I'll move these steps into a private helper that takes the panel and the menu number, so each button passes only its own values. A quick manual check should confirm that each button opens the right panel with the right currentMenu, and that a traffic level with and without a CarPosition spawns as before.